The test suite for the SerialComPort form only checks the startup state: that the port label reads "Serial Port is closed" and that the temperature, A/D conversion and LED group boxes are disabled. Nothing covers what happens when the user opens or closes the port, or toggles an LED. We want tests that exercise the form against a simulated board on COM4. They should confirm that opening enables the panels and lists the port settings, that closing disables the panels again and clears the labels and text boxes, and that an LED checkbox turns the LED on and off.

Right now the only test builds a SerialComPort, reads private fields through reflection with the Field helper, and asserts on the closed-port label and the three group boxes' Enabled flags. The form's real behaviour sits in private event handlers such as openButton_Click and closeButton_Click, and in the LED checkbox handling. None of that is exercised, so a regression in open/close or LED commands would go unnoticed.

To drive those handlers I'll add a second reflection helper, Click, which looks up a non-public instance method by name and invokes it with a null sender and EventArgs.Empty. I prefer this to making the handlers internal, because it keeps the form untouched and follows the reflection approach already used. For the LEDs I'll set Checked on LED3CheckBox directly. That fires the form's change handler the way a user would, so I don't need to know that handler's name. The three group-box assertions will repeat for open and closed states, so I'll move them into AssertPanelsEnabled and use it in the existing test too.

The tests need something listening on COM4. The new Board helper starts the board stub script with a temperature and a voltage and waits until the stub prints "board: COM4". Its WaitFor polls the captured output, so I can block until the stub reports "LED3 is on" or "LED3 is off" before I check the form. That handles the race between the form writing to the port and the stub reading. Dispose kills the process, so each test wraps Board in a using block placed outside the form's using. That way the form is disposed first and the board process is killed after it.

The open/close test should pin the exact settings text: Port COM4, BaudRate 9600, Parity None, DataBits 8, StopBits One, each line indented with three spaces. After closing, it should check that showSettingsLabel is empty and portInfoLabel is back to "Serial Port is closed". I'll write "old reading" into temperatureTextBox before closing and expect it to be cleared. The LED test should check that userInfoTextBox reads "LED3 is Set." after checking the box and "LED3 is Reset." after unchecking it. It then closes the port explicitly so it isn't left open.